When truncating a target table fails, TableTruncator reports the FailedTruncating status through a reporter method that no longer matches the sink handlers now write to. The status record must still reach the metadata store so the failure is tracked per source table, just as drop and create failures are.

Right now, when the truncate result is Failed, TableTruncator calls reporter.ReportStatusAsync with a TableStatusRecord keyed by table.GetSource() and FailedTruncating. After that it builds the failure ResultTuple from resource strings. Handlers now report to a single sink interface, ChangeWriter. On that interface the status entry point is WriteTableStatusAsync, which ReplicationHandler forwards to metadata.SetTableCreationStatus using the record's source name and status. The old name is the wrong call against that sink. So I rename the call and keep the record, the status value, the LogRecordCount call and the failure message as they are.

TableDropper and TableCreator get the same rename, so all three status writes go through one method. Whatever type reporter is declared as in this file probably needs a look so it resolves to ChangeWriter. A test should force a failed truncate and check that the sink receives exactly one record with the source name and FailedTruncating. It should also check that a successful truncate writes no status.